A report object can be built from a description or from an exception, and its text can be read, but nothing sends it to the FogBugz scout page. Callers, such as a small command-line tester that reports either a given description or an exception it throws, need to submit a report to the scout URL and get the server's reply text back. A rejected or failed submission should reach the caller as an exception. Callers also need to read back, or later set, the exception being reported and have the description and extra details follow from it.

Today the class holds the pieces of a scout report: the description, the extra information, the project, area, email, default message, ForceNewBug, and whether to add user and machine details. The Report property turns these into readable text. One constructor takes an exception and fills the extra information from it. But the class keeps no reference to that exception, and there is no way to send anything to Url. So I add an exception field. A public Exception property sets it and also sets description to the message and ExtraInformation to the message, a newline and the stack trace. Setting null would throw here, and I think that is acceptable for now.

For Submit I build the extra text from ExtraInformation. I append the version and UserInformation only when they are not null, and the user and machine names only when addUserAndMachineInformation is set. Then I URL-encode each field into a form body with ScoutUserName, ScoutProject, ScoutArea, Description, Extra, Email, ScoutDefaultMessage and ForceNewBug as "1" or "0". WebClient.UploadString posts it with a form content type. It is the simplest way to do this. Connection failures propagate from WebClient on their own.

The answer is XML-like. Rather than loading a full XML parser, I look for the Success element by index. If it is missing, or the closing tag comes before the opening one, I throw an ApplicationException that includes the whole answer, so an Error reply shows up. Otherwise I HTML-decode the text between the tags and return it. The file needs to import System.Web for HttpUtility, and the project needs a reference to System.Web; both still need a look. A test should pin down the form encoding, the Success extraction and decoding, the exception when the answer has no Success element, and that the Exception setter keeps the description and extra information in sync.